When the program starts, the main RogaineID window appears but nothing behind it runs. The last event folder (or the first-run Sample Event) is not found, the workspace and saved screen size are not loaded, and the serial port is never opened, so there is no search for a reader. Closing the main window leaves the other windows open, and Help > About shows an empty version string. The main window should do all of its start-up work when it opens. Closing it should close the other named windows without an error, and About should show the release version.

The constructor of RogaineID only calls InitializeComponent. None of the start-up work is hooked to the window. Timer1 is declared as a plain DispatcherTimer, and both Timer1_Tick and RogaineID_Closing lack a Handles clause, so neither ever runs. Nothing assigns VersionName anywhere, which is why the About box comes up blank. The routines the start-up needs (LoadVersion, EnvironmentSetup, LoadWorkspace, ComportOptionLoad, ReportErors) probably already exist elsewhere in the partial class. What is missing is one place that calls them in the right order when the window loads.

I will add a handler for Me.Loaded. It first sets the globals that the other windows read from the main one: ROGAINE_ID, ROGAINEIDOBJECT and OpenForm. It clears CALLINGFORM and resets ERRLOG to an upper bound of 0, since entries start at 1. Then it loads the version and records EXECURDIR and MYDOCSPATH. Next it reads PARENTPATH from WorkEnvironment.txt. That file sits in the program folder, or under C:\ProgramData\DradeRelData when the program runs from C:\Program Files, because the install folder is not writable there. After that it calls EnvironmentSetup. If that sets QuitNow, the handler closes the window and stops. Otherwise it calls LoadWorkspace.

Screen size comes from Screen_Options.txt. Its first line is "ScreenMag=<factor>", so the value starts at character 11, and the factor defaults to 1 when the file is missing. When the factor is not 1, the handler enables MnuZOOMnormal. It computes the recommended factor from the working-area width over 1000, keeps the height-to-width ratio using a title height of 30, and scales Width.

For the serial side, the handler creates MyPort with DataReceivedHandler attached, sets MaxPortNumber to 12, loads the COM options and shows them in Text4 and Text3. It fills AvailablePorts from SerialPort.GetPortNames, sets the timer to 2000 ms, and starts it only when at least one port exists. With no ports, Label1 is left waiting for a click.

I am changing Timer1 to WithEvents, not wiring it with AddHandler, so that Timer1_Tick can declare Handles Timer1.Tick in its own file. That keeps the wiring next to the handler, the same way the menu handlers are written.

Hooking up Closing brings a real problem. Its loop closes every window with a non-empty Name when FormToClose begins with "WPF", and that includes the main window itself. Calling Close on a window from inside its own Closing event raises an error in WPF. So the loop must skip Me. The early Close on QuitNow also runs through this handler. Because CALLINGFORMCLEAR runs first, CALLINGFORM should be in its cleared state by then, but I still need to check that CALLINGFORM.Name does not fail in that path. VersionName goes away, and About switches to THISVERSION, which LoadVersion probably fills.

Tests should cover these cases:
- Start with no WorkEnvironment.txt, then with a PARENTPATH line, and check each picks the right folder.
- With Screen_Options.txt set to a factor other than 1, the width scales and the zoom-normal item is enabled.
- On a machine with no ports, the timer never starts.
- When the timer ticks, it tries the saved port first.
- Closing the main window closes the other named windows without an exception.
- About shows the release version string.